The consent view model, and a few neighbouring files in the scanner app, are hard to read. They carry a long block of using directives that nothing in the file needs, while the code itself spells out full namespaces such as System.Windows.Media.Imaging.BitmapSource over and over. A local in the native image decoder is also named "decoder" even though it holds the bitmap being built. Please tidy these files so the imports match what is actually used and types read by their short names. Behaviour, including logo loading and decoding, must not change.

ConsentViewModel imports a large set of namespaces: collectors of every kind, device identity, logging, pairing, storage, upload, Core and Contracts.Api. The parts of the class I am working in deal only with consent, branding and logo images. Meanwhile the image members are written out in full. TenantLogoImage, CustomerLogoImage, FetchAndDecodeAsync, DecodeNativeBitmap and DecodeWebPBitmap all name System.Windows.Media.Imaging.BitmapSource, DecodeNativeBitmap also names BitmapImage and BitmapCacheOption, and the WebP path names System.Windows.Media.PixelFormats.Bgra32. The imports list what the class does not use and leave out what it does.

The fix is to invert that. I add using directives for System.Windows.Media and System.Windows.Media.Imaging and shorten every qualified reference to BitmapSource, BitmapImage, BitmapCacheOption and PixelFormats. I drop the PelbeNia imports the class does not touch and keep Authentication, Branding, Contracts.Session and the Mvvm namespace. I also drop System, System.IO, System.Collections.Generic, System.Linq, System.Threading and System.Threading.Tasks. The file still uses MemoryStream and Task, so those names have to resolve through project-wide implicit or global usings. The neighbouring files assume the same thing: they use Environment, Path and IReadOnlyList with no explicit System, System.IO or System.Collections.Generic import. I still need to confirm that the project really supplies those namespaces globally, because a WPF project can trim the default set. A build is the only reliable check. System.Net.Http stays explicit in this file, which is harmless either way.

I could have pruned only the unused PelbeNia imports and left the fully qualified names in place. Qualifying by hand is the usual way to avoid name clashes, though, and nothing here seems to need it, so a plain import reads better. If a clash does appear, say between something under System.Windows.Input and System.Windows.Media, the compiler will report it and I can alias that one type. While I am in DecodeNativeBitmap I rename the local "decoder" to "bitmap", since it is a BitmapImage that gets initialized, frozen and returned, and nothing about it is a decoder. That also matches the existing "bitmap" local in DecodeWebPBitmap. The OnLoad cache option, the StreamSource assignment, EndInit, Freeze and the catch that returns null all stay exactly as they are. So does the BitmapSource.Create call with 96 dpi, Bgra32, a null palette, the decoded pixels and the stride.

The same cleanup applies to the files that change alongside this one. CompositionRoot imports System.Net.Http and shortens HttpClient, Path, Directory and IScannerApiClient. In its upload coordinator factory, the variable named "sanitizer" actually holds the ISanitizedLogger, so it becomes "logger". MainViewModel imports MachineFacts, Contracts.Payload and Contracts.Session so that ScanProfile and DomainJoinState read by short name, and it stops hard-coding "2.0.4" in favour of ScannerBuildInfo.ScannerVersion. ScannerBuildInfo and App shed their System qualifiers. The other touched files need the same treatment, and each one needs a compile check.

The main risk is in what I remove. If ConsentViewModel still refers to anything from Core, Contracts.Api, Logging, Storage or the collectors somewhere, for example a build-info constant or a logger type, dropping the import breaks the build. Those references would be compile errors rather than silent behaviour changes. Extension methods are the one subtler case: removing System.Linq only works if it is imported globally or if no LINQ calls remain.

For tests, this is a refactor, so the suite should pass unchanged. If a decoding test exists, I would make sure it still covers the key behaviour. DecodeNativeBitmap should return a frozen image for valid bytes and null for garbage. DecodeWebPBitmap should return null when the stride or buffer is too small for Bgra32. Both logo properties should be settable from the async fetch.